In the SPM client, the price panel (ucSPrice) sometimes fails to refresh when the selected row changes. Moving to a different line with the same model and company but a different inquiry leaves the panel showing the previous line's prices. The panel should follow whichever line is selected.

The row-change handler reads the model, company, line ID and InquireID from the current row. It skips the search when model and company match the cached values and the inquiry ID differs. That skip exists so a line whose inquiry has just changed, because a price was taken, does not re-query. But the check never compares the line ID, so moving to another line with the same model and company and a different inquiry also skips. Worse, _inquiryID is never assigned in the lines I'm working from, so the comparison runs against a stale value.

I'll add iLineID == _bdLineID to the early return, so only the same line with a changed inquiry is skipped. I'll also assign _inquiryID along with the other cached fields before calling Search. A test should check two cases. Switching between two lines with the same model and company but different inquiries must trigger a search. Re-selecting the same line after its inquiry changes must not.